The configuration engine's tests leave several parsing cases unchecked, and some of them may not behave as users expect. A variable value that holds parentheses, braces and embedded quotes should be stored exactly as written. A condition that chains several exists checks should work. Conditions should handle subtraction, decimal addition, and a quoted number compared with a plain one. A `%level` directive written with stray spaces and different letter case should still be recognised. A `%level` with an unusable value should be reported as a problem. These cases need to work and stay covered.

Today the assignment test checks `$(...)` and `${...}` references and appending with `+`. It never checks a plain value that only looks like syntax, such as `a(x){y}"z"`. I want an `E` variable whose `Value` comes back exactly as typed, so that brackets and quotes outside a `$` reference are not treated as expansion or quoting. The conditions test has only one `exists` in the `%if`. I am adding a second, `exists (same.cfg)`, to pin down that several function calls joined by `&&` are each evaluated. Because `BRANCH` is asserted elsewhere in that test, an error here would show up as a wrong branch.

The arithmetic check covers only `7 / 2 == 3`. I am extending it with `10 - 3 == 7`, `1.5 + 2.7 == 4` and `"1.0" == 1`. That fixes what I expect: subtraction works, and decimal results are compared the way `7 / 2 == 3` already implies, probably by truncating to integer. A quoted numeric string should also compare as a number. I am changing the last directive to `%level  User ` to cover the directive with a doubled space, a trailing space and a capitalised level name. If the engine currently matches only lowercase `user` or breaks on the extra whitespace, it needs changing: the directive parser, the expression evaluator and the value tokenizer all still need a look to confirm they meet these expectations.

In the problem-reporting test I am adding `%level 5`, which is probably not a valid level, right after `%bogus`. It should raise a problem event tied to its `ParentLine`. Inserting it shifts the later lines down by one, so the expected line numbers must grow to include 10. The other entries should stay as they are, since all the earlier bad lines still have to be reported.